The pause menu banner's setup code is cluttered with redundant syntax. The screen-width check wraps `Screen.width` in an extra pair of parentheses, and every access to the GUITexture component is prefixed with `this.`. This makes a repetitive block harder to read than it needs to be. It should be tidied so it matches the leaner style now used across the other UI scripts that size themselves from the screen. Behaviour must stay exactly as it is:
- the banner is 512 pixels square at x 480 on screens wider than 2000 pixels,
- otherwise it is 256 pixels square at x 240,
- y is 0 in both cases.

Right now the setup method sets `pauseValue` to false. It then branches on `(Screen.width) > 2000`. On wide screens it writes x = 480, y = 0, width = 512 and height = 512 into the GUITexture's `pixelInset`. Otherwise it writes x = 240, y = 0 and 256 for both width and height. Each field is handled the same way: read `pixelInset` into a local Rect, change one member, and assign it back, all through `this.GetComponent<GUITexture>()`. Nothing is broken. The problem is noise. The parentheses around `Screen.width` and the `this.` qualifier add nothing, and the related scripts are being cleaned the same way, planeMode and PauseMenu_script among them.

I'm keeping the change purely syntactic. Dropping `this.` leaves the call resolving to the same inherited `GetComponent`, and removing the parentheses doesn't change how the comparison is evaluated. The code suggests some bigger rewrites:
- fetch the component once and cache it,
- build a single Rect and assign it in one go,
- fold the two branches into a scale factor.

I'm not doing any of those here. Each would change the structure of several small scripts at once and make the cleanup harder to review as behaviour-neutral. The four read-modify-write steps also set fields independently. Between them the four steps set every `pixelInset` member, so consolidating would lose nothing the component already had. That is better left for a separate change.

The edge cases carry over unchanged. A width of exactly 2000 still takes the small branch because the test stays strictly greater-than. The `else` path still covers every narrower screen. Both branches still set y to 0. Because the expressions are the same, I don't expect any compiler warning or difference in evaluation. The other scripts get the same treatment in parallel. This file doesn't depend on them, but it's worth checking that none still mixes styles.

A test, or a quick play-mode check, should pin down the resulting `pixelInset` on both sides of the threshold. At 2000 wide, or any narrower screen, the inset should be (240, 0, 256, 256). Above 2000, such as 2048, it should be (480, 0, 512, 512). Both results should be identical to the current output.